The overload of the enum item list builder that takes a resource manager fails when asked for numeric values, such as long. It only works when the item type is the enum itself or object. It should give numeric values the same way the other overload already does, so callers get consistent results.

Right now this overload fills EnumValue with a direct cast of field.GetValue(null) to TType. The reflected value is a boxed enum, and a boxed enum does not unbox to its underlying number type. So asking for long, or any other number type, throws an invalid cast at run time. The comment above the loop admits this limit. The overload above it already converts instead of casting. The simple fix is to make this one match by using Convert.ChangeType with the invariant culture. Since enums implement IConvertible, conversion to the enum type, to object, or to a number type should all work.

An edge case is an enum value that does not fit the target type, such as a large value converted to int. That would probably throw an overflow error, which is reasonable. The comment also needs rewording. A test should assert that the long variant returns 1L for the first Fruit item, next to the existing resource-name checks.